AddLogo leaks GDI resources on every call. The logo bitmap it loads and the font it creates for the optional hint text are never released. Since charts may be stamped often, this can drain GDI handles over time. Both objects should be disposed once drawing is done.

AddLogo gets a Bitmap from GetLogo, draws it and the source bitmap onto a new showChart inside a using block for the Graphics, and returns showChart. The logo is only read during drawing and is never disposed. When hintText is non-empty, a GenericSerif 14pt bold Font is constructed inline as an argument to DrawString, so nothing holds a reference to it or disposes it. Both objects wrap unmanaged GDI+ handles. They are left for the finalizer, which is what makes repeated calls leak. I am assuming GetLogo returns a fresh Bitmap each time rather than a cached shared instance. That still needs a check, because disposing a shared logo would break later calls.

The fix is a using declaration on the logo and pulling the font into its own using variable inside the if block. That keeps the disposal scoped and changes none of the drawing. showChart must stay undisposed because the caller owns it. Brushes.Gray is a system brush and must not be disposed. A test could call AddLogo many times, with and without hint text, and confirm that each returned bitmap still has the expected size. If GetLogo caches, the test should also confirm that later calls do not fail.